When the server answers a Frogger jump without a round state, the jump handler crashes with a null reference and the client never updates the balance or the jump status. Balloon and Tower have the same problem. A response with no state should be handled quietly, with no win, no prize change and no moped spawn, and the balance should still be updated so the player is not left stuck.

In the jump callback I read `frog.State.State` directly several times: to set "JumpStatus", to check for Lose or Win, to check for InPlay, and to check for Win before setting "WinAmount". If the server sends no `State`, the first read throws. The rest of the callback never runs, including `ServerToClient.Upd_Balance(response.Balances[PlayerIndex - 1])`. I could wrap everything in a single null check, but then the balance update would need separate handling. Using `frog.State?.State` in every comparison is simpler: a null state matches none of the enum cases, so those branches are skipped and the balance line still runs. Inside the InPlay and Win branches, `frog.State` is known to be non-null, so `frog.State.PrizeSum` is fine there. `frog.State.Bet.Win` still needs a look if `Bet` can be null.

"JumpStatus" will now receive null instead of an enum value. Whoever reads it probably needs checking. I'm applying the same pattern to the Balloon and Tower jump handlers. Their info handlers will resume only rounds that are InPlay. A test should send a null State and check that nothing throws, "JumpStatus" is null, "WinAmount" is untouched, and the balance is updated.